The command-bars layout editor in the designer does not tell layouts apart reliably. It decides whether a layout is the top-level "CommandBars" entry or a numbered child layout, and whether Copy, Delete and Add Child are allowed, from a layout property whose meaning is unclear: it seems to mean the owning collection, not the parent layout. The highlighted icon also follows whether a layout is in the middle of a change, not whether it is the active one. The editor should name, number, copy, delete and highlight layouts based on their actual collection membership and on which layout is current.

The editor asks the same question in many places: is this layout inside a collection or not? CreateNode uses the answer to choose between the label "CommandBars" and "Layout n - key -", where n is the layout's index in that collection. The delete handler removes the layout from that collection. The copy handler checks the collection for a free "Copy of" key, appending a counter while the key is taken, and adds the clone there. The select handler and the property-grid logic treat a layout with no collection as the top-level one. The button-state code enables Copy, Delete and Add Child only when the collection exists. All of these read `layout.Parent`.

The problem is that `Parent` is ambiguous now that the layout type separates its owning collection (the `parentCollection` field, kept in step by the collection's insert, remove and clear hooks) from its parent layout (`ParentLayout`). The designer needs the collection because it calls IndexOf, Remove, Contains and Add on it. Using a name that could mean the parent layout risks treating a nested layout as top-level, or calling collection methods on the wrong thing. So every one of these checks should go through an accessor that clearly returns the owning collection, `GetParentCollection()`. The new `DesignTimeName` on the layout follows the same rule: no collection means "TopLevelLayout".

I could compare against `ParentLayout`, but that answers a different question. A first-level layout sits in a collection but probably has no parent layout, so that check would label it as the top-level node and disable Copy and Delete for it. Collection membership is the right test, and it matches what the layout type itself uses for its design-time name.

The icon is a separate issue. CreateNode gives a node image index 3 when `layout.IsChanging` is true. That looks like a flag for an update in progress, so the active layout is probably almost never highlighted, and a layout being edited might be highlighted briefly for no reason. The intent is clearly to mark the current layout, so the test should be `IsCurrentLayout`. This fits the copy path, which sets `commandManager.CurrentLayout` to the clone right after adding it.

Edge cases: a layout removed from its collection should lose its numbered label and its Copy, Delete and Add Child buttons, which depends on the collection hooks clearing the pointer. In the copy path, the clone is added only when the source layout has a collection, but `CurrentLayout` is still set to the clone either way. I am keeping that behaviour and not changing it here. I call `GetParentCollection()` several times within one handler. That is fine as long as nothing in between changes membership, and in the copy loop only Contains runs until the final Add.

Elsewhere, the layout interface's `Owner` now returns `object` instead of `IJanusControl`, so any designer code that uses it as a control needs a look and probably a cast. Tests should check three things: a top-level layout gets the "CommandBars" label with Copy, Delete and Add Child disabled, while a child gets its correct index; copying twice produces "Copy of X" and then "Copy of X1"; and only the current layout gets image index 3.